Asking for the current combat value fails when the player does not own the current tank, for example a fresh player with no tanks. It should return 0 in that case, as it already does when no table row matches, so that callers and the UI never break.

The combat method looks up the table row with CTBLInfo.Inst.GetTank(CurTank, GetTankInfo(CurTank).nLev). GetTankInfo probably returns null when CurTank is not among the owned tanks. Reading nLev from that null throws before the existing null check on the table row is reached. So for a new player, GetCurCombat probably throws instead of returning a value.

I'll store GetTankInfo's result in a local first. If it is null, I set the table row to null and skip the lookup, so the existing early return of 0 handles both cases: an unowned tank and a missing table row. I prefer this to adding a second early return, because both cases mean the same thing and should stay on one path. I'll update the comment to say so. Equipment combat is still not added in either case. A test should call GetCurCombat on a fresh player, before any AddNewTank, and assert it returns 0. After that it should add a tank and check the normal totals.